Heroes cannot gain experience today. Anything that tries to grant it or ask how much is left to the next level throws NotImplementedException. Heroes should earn experience from the local player's kills of enemy units, heroes and buildings, and from won campaign levels. That experience should level them up to a cap and give skill points, so that hero progression works.

In SessionPlayer, AddExpRaw and GetLeftExpTillLevelup both throw NotImplementedException, and there is nowhere to keep a hero's experience. The Wisdom skill is already set up here in ExpSetup's Skills table but does nothing. The level curve and the reward sizes need one place to live. This static ExpSetup class already holds the skill configuration, so I am adding the tunables next to it: ExpToNextLevel as an lfloat, so the cost grows with the hero's level; a MaxHeroLevel cap; and flat amounts for killing a unit, a hero or a building, plus a per-star amount for a campaign win. Keeping these as plain static fields, not hardcoded numbers at each call site, lets the Monster, Building and Session code share them and lets balancing happen in one spot.

AddExp will apply Wisdom and then call AddExpRaw. AddExpRaw loops so that a large grant can cross several levels. It stops at MaxHeroLevel and carries the leftover experience forward. Tests should check a multi-level grant, the cap, the skill points gained, and that the values left until the next level stay consistent.